The configuration helper that the web pages use to read settings such as tracing flags, the server REST endpoint, company account details, subdomain handling, branding text and the trace file path still carries an old product name. Every page and base class refers to it under that name, so the code no longer matches the product it ships as, which confuses anyone reading or extending it. The helper should be referred to by the current product name everywhere, with no change to which settings are read, how they are interpreted, or what the pages do with them.

In this base page class the configuration helper is used in many places. The IP mismatch check writes audit record 9099 only when ShowIpMismatch is non-empty. Both GetAuthServerApi overloads build an AuthServerRestApi from GetWebConfigSetting values, either "Server." plus the lower-cased subdomain with "_Account" and "_Key" when subdomains are allowed, or "Server.CompanyAccount" and "Server.CompanyAccountKey". Both use "Server.RESTEndPoint", ShouldUseHttpHeaderBasicAuth and IsTracingApiOn. The trace writer returns early when IsTracingOn is false. The system message lookup reads HelpProductName, HideCopyright and PageTitleIcon. GetCurrentFilePathName falls back to the application path plus "\Trace\" when TraceFilePath is empty.

All of these go through the old SurePassConfiguration name, and that name no longer matches the product. The members called on it are fine. Only the type name at each call site is the problem, so I am changing the type reference to SyleLioConfiguration and keeping every member name, argument and setting key exactly as it is. The login page and the sync window page use the same helper for IsVpnResetPinAllowed, the FIDO checks, GetDirectoryEndpointType, "Server.DirectoryEndpoint" and EventSyncWindow, and they get the same rename. The helper's own definition probably has to be renamed as well so that everything compiles. I still need to check where it lives.

The code suggests two ways to avoid touching every call site. One is a using alias. The other is to keep the old class as a thin wrapper that forwards to the new one. I am rejecting both. Either one leaves both names in the codebase, so the old name keeps turning up in new code and the confusion I want gone stays. A straight rename lets the compiler catch any call site I miss, which makes the mechanical change easy to verify.

Some edge cases sit outside the compiler's reach. Anything that refers to the class by its name as a string, such as a type name in web.config, a reflection lookup or markup in .aspx files, would not fail to build but would fail at run time, so I need to search the whole project for the old name as text. The setting keys themselves are strings that do not include the class name, so the values operators already have in config files should keep working unchanged. I am leaving the stray double semicolon after the HideCopyright read alone, because it does nothing and fixing it here would blur the purpose of the change.

Nothing in the logic moves. The subdomain is still lower-cased before building the setting names. The trace file name still uses year, zero-padded month and zero-padded day with a ".trc" extension. The audit message in the parameterless GetAuthServerApi still reports the company account and the endpoint. Reviewers should be able to confirm this by seeing that only the identifier changes on each line.

For checking, a clean build is the main guard, and a text search should find no remaining uses of the old name. A test worth having sets a known TraceFilePath and a fixed date and confirms the trace file name comes out as before. Another confirms that GetAuthServerApi still reads the account, key and endpoint from the same setting keys, with and without subdomains enabled. Together these pin down that the rename has not changed which settings are read or how they are used.